FrmSJ cannot be built or used as it stands. Its data loading depends on user and connection settings that nothing in the project provides, and it calls methods on a connection helper and an address table that are declared but never created, so loading fails straight away. Showing the data also tries to enable a save tool under a name the toolbar probably does not have. The form should build, connect the same way the other forms do, load its data, and enable the real save button.

Today CKPG is declared as a WELTEVIK with no New, so it is Nothing, and the first CKPG.F_con call throws. DTAddr has the same problem. The connection call reads GV.UserId, GV.iPwd, GV.iServer and GV.iDb, but GV is not defined for this form. The other forms I am fixing alongside it, FrmMsk and FrmFaktur, connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I will use that same call here rather than add a second set of connection fields to GV. Then every form reads one set of connection settings, and the argument order stays the same everywhere. Where Ps_Server and the other globals are declared still needs a look.

GV is still read for UserFlags, and probably for Dbase, Quotes and User_Kdlok elsewhere in the file. So I will declare a small private GV class with those shared fields. UserFlags defaults to 1, which means the save branch runs unless something sets it to another value. The toolbar lookup Tools.Item("TBarBtnSaveAll") probably throws because no tool has that key. I need to check the designer, but "SAVE" is likely the right one. A test should open the form and load data without an exception. With tampil True and UserFlags 1, the SAVE tool should be enabled and the grid's row selectors shown. With any other UserFlags value, the row selectors should be hidden.